The snippet tests are flaky under Mono. Tests run on several threads, and Mono delivers a Windows Forms synchronization context's posts to whichever thread made the first post. Conversions and the runner's completion reports can therefore land on the wrong thread, and they can hang or misbehave. The suite should run reliably without depending on which thread happened to post first.

Today the constructor creates frmMain, shows it, and leaves whatever synchronization context is current, which is probably a Windows Forms one once the form is created. Only the empty-source test sets App.IsSilent, and it does so around its own body. Every other conversion goes through the window's message machinery. Under Mono, posts to a Windows Forms context go to the thread that made the first one. With xunit spreading tests over threads, a later test's posts may then wait on a thread that no longer pumps messages. I'll make silent mode the default for the whole class, set in the constructor and cleared in Dispose. Conversions then run on the calling thread. I'll also install a plain SynchronizationContext, so posts from the runner's worker go to the thread pool rather than to a stale UI thread.

The empty-source test no longer needs its own IsSilent toggling. Its finally block keeps only the console restore. CancelStopsARunningConversion really needs the worker and a window-driven cancel, so it turns IsSilent off at its start. It then depends on the plain context to get its end report back. The tests should still check the empty-source message and the cancellation behaviour, whatever thread runs them.